The `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig` convenience overloads on `AddonMiragePrismPrismBox`, and the matching overloads on other addon structs, carry clutter. Each one casts its pinned `byte*` to `CStringPointer` by hand before calling the native method. The `string` versions also stackalloc into a throwaway local that is then copied into the real buffer. This makes the wrappers longer and harder to read. Please tidy these overloads so they read plainly and look alike across the addons. What they do must not change: same encoding, same zero terminator, same stack-or-heap choice, same native call.

Each name-taking overload on this struct comes in two forms. The `string` form counts the UTF-8 bytes and picks a buffer. If `byteCount` is 511 or less, it uses a 512-byte stackalloc; otherwise it takes the other branch, which allocates. It then encodes the name, writes a zero at `buffer[byteCount]`, pins the buffer with `fixed`, and calls the native `CStringPointer` overload. The `ReadOnlySpan<byte>` form pins the span it is given and passes it straight through, so the caller must supply the terminator. Both forms write `(CStringPointer)pName` at the call site, and the `string` forms stackalloc into a local `stackBuffer` before assigning it to `buffer`.

Neither piece of ceremony seems needed. `CStringPointer` probably has an implicit conversion from `byte*`; I should confirm that in the interop runtime before relying on it. If it does, passing `pName` directly binds to the same native overload with the same pointer value. The cast only adds noise, and it repeats across every addon that has these wrappers.

The temporary span most likely exists because assigning stackalloc straight into a Span local declared outside the `if` is rejected unless that local is `scoped`. Another of these wrappers already declares `scoped Span<byte> utf8Bytes`, but it still assigns to it through a temporary. So before I fold the stackalloc into the assignment here, I need to check that `buffer` in this file is declared `scoped`. If it is not, I should add that rather than keep the temporary. The existing comment still holds once the temporary is gone. Stack memory from stackalloc lasts until the method returns, not until the end of the block, so the buffer is still valid when the pointer is pinned and passed below.

Overload resolution needs one check. Once the cast is gone, a bare `byte*` argument has to resolve to the `CStringPointer` overload and not to one of the wrappers themselves. A pointer does not convert to `string` or `ReadOnlySpan<byte>`, so I expect no self-recursion and no ambiguity. I still want the compiler to confirm this for all three method families, including `SaveAddonConfig`, which returns nothing. Any other overload that takes a raw pointer in that slot would change this, so I'll look for one.

The edge cases should come through untouched, because only the call expression and the buffer setup change. The 511/512 threshold keeps room for the terminator at the last stack slot, and the heap branch is not touched. In the span overloads, an empty span that pins to a null pointer is still passed on unchanged. The implicit conversion should preserve null just as the explicit cast did, though I'll confirm that as well. The `fixed` blocks stay in place, so heap buffers remain pinned for the whole native call.

The same cleanup belongs in every addon struct that has these wrappers, so they stay consistent. Besides this file, that includes at least `AddonJournalDetail`, `AddonMacro`, `AddonMaterializeDialog` and `AddonJobHudRRP0`, and others probably follow the same pattern. Since behaviour is meant to be identical, the main check is that everything builds. A useful test would call the `string` overload with a name just under and just over the stack threshold. It would check that the native side receives the encoded bytes followed by a zero, the same result the explicit-cast version produced.